When a customer has been changed somewhere else, for example on another device, after the details screen loaded it, saving from that screen is still reported as a successful update. The server refuses the stale revision, but the app shows success and the user thinks the edit went through. The app should show the server's error in that case. Likewise, deleting a customer should not go ahead when one of their active recurring schedules cannot be disabled.

In the update path, once the POST to UpdateCustomerUrl comes back, I return ServiceResult.Success() whenever response.IsSuccessful is true. That only tells me the HTTP exchange worked. The BaseResponse body carries its own Result field, and a refusal such as an outdated revision probably arrives as a normal response with a non-"S" result. So the screen reports success for a save the server rejected. I will treat only Result == "S" as success and otherwise return response.CreateServiceErrorResultWithRefNum(), so the server's message, presumably "Invalid: Revision…", reaches the popup. The HTTP-failure and no-internet branches stay as they are.

The delete path drops outcomes in a similar way. DisableActiveRecurringSchedules returns a bare Task and ignores each disableResponse, so InternalDeleteCustomerAsync runs even when a schedule is still active. I will have it return ServiceResult and stop at the first failed disable, returning that result. When there are no schedules or none are active it returns Success. The caller returns early on failure. Some schedules may already be disabled before the one that fails, and I leave that as it is. The screen test should load a customer, update it elsewhere with the current revision, then save a stale edit from the details view. It should assert that the popup message starts with "Invalid: Revision" and that BillCompany on the server is still "Other Co".